In the arena weekly win-reward list, a reward row's claim button is enabled or disabled based on the wrong neighbouring tier. A player who has claimed only up to a lower tier can see higher-tier buttons enabled while earlier tiers are blocked. Rewards should unlock in order, each tier becoming claimable only after the tier before it has been claimed.

In the branch for a reached but unclaimed reward, the code looks up the record at m_Reward.Index + 1 in Table_Arena_Net_WeeklyReward. If that record's WinCount is above Player_Info.instance.Pvp_reward_win_cnt, it disables m_Button_Reward. If there is no such record, it enables the button. So each row is gated on the tier after it, not the one before. Take claimed 3 and tiers 5 and 10. The row for 5 is disabled because 10 > 3. The row for 10 has no next record, so it ends up enabled. That is the reverse of the order we want.

I'm flipping the lookup to Index - 1 and checking the previous record's WinCount against the claimed count. A row becomes claimable only once the prior tier's WinCount is at or below what has been claimed. The first row has no previous record, so it is enabled whenever it is reached and unclaimed. I'm also updating the comments to match. The surrounding branches stay as they are. This assumes Index values in the table are contiguous and ascend with WinCount; that still needs a check against the table data.

Tests should cover three cases: the first row enabled with nothing claimed, a middle row disabled until the row before it is claimed, and the last row not enabled early.